The COM struct for IActivateAudioInterfaceAsyncOperation has a vtable layout but no way to call it. Callers must cast lpVtbl by hand to reach QueryInterface, AddRef, Release or GetActivateResult. I want it to offer the same instance call surface as our other generated COM structs, and to be able to fill a vtable from a managed implementation.

Right now the struct declares its Vtbl layout with QueryInterface_1, AddRef_2, Release_3 and GetActivateResult_4 slots. It gives callers no instance wrappers. Every call site in the audio activation path has to do the pointer gymnastics itself. The struct also claims IVTable, which probably expects a static PopulateVTable. The sibling completion-handler struct, IAudioRenderClient and ICodecAPI are getting the same treatment, so I follow their pattern rather than inventing a separate helper class.

Each wrapper casts lpVtbl to Vtbl*, takes the struct's own address with Unsafe.AsPointer(ref this), and forwards the arguments unchanged. That relies on instances living at a stable native address, which holds for COM pointers. PopulateVTable assigns only the interface-specific slot, GetActivateResult_4. The IUnknown slots are presumably filled by shared infrastructure. I still need to confirm that, and confirm that &GetActivateResult binds to an UnmanagedCallersOnly static rather than the new instance method. A test should check that GetActivateResult returns both the activation HRESULT and the interface pointer through the vtable.